The ButterflyScatterSerializeInfo wrapper and its two nested formatters no longer line up with where the project's serialization contracts live. The wrapper names the packable interface as `MemoryPack.IMemoryPackable<T>`, and both formatters derive from `global::MemoryPack.MemoryPackFormatter<T>`. The project expects these types at global scope instead, so the wrapper does not line up with the rest of the serializer set. Please have this wrapper and its formatters reference the interface and formatter base as the project now declares them, the same way the other wrappers do, so it builds and registers again. The wire layout must not change.

Right now the wrapper class `Beyond_Gameplay_ButterflyScatterSerializeInfoForMemoryPack` declares `MemoryPack.IMemoryPackable<...>` without a `global::` prefix. Its nested `Beyond_Gameplay_ButterflyScatterSerializeInfoForMemoryPackFormatter` and `Beyond_Gameplay_ButterflyScatterSerializeInfoFormatter` both inherit from `global::MemoryPack.MemoryPackFormatter<...>`. The sibling wrappers for the blackbox level data and the spawner types are being moved to `global::IMemoryPackable<T>` and `global::MemoryPackFormatter<T>`. So the packable interface and the generic formatter base are probably meant to be resolved at global scope now. If this file keeps the old qualified names, it would either fail to resolve or bind to a different type than its siblings. Either way its formatter would not match what the registration path expects.

I want the smallest change: requalify those three base-type references to `global::` and leave everything else alone. A `using` alias or dropping qualification would also work. But with `using MemoryPack;` in scope an unqualified name could become ambiguous, and explicit `global::` matches how the other wrappers are written. I'm deliberately keeping `MemoryPack.IMemoryPackFormatterRegister`, `global::MemoryPack.MemoryPackReader` and the `global::MemoryPack.Internal.Preserve` attribute as they are, because the other files keep their `MemoryPack` namespace for the register interface too.

One thing I still need to check is the formatters' `Deserialize` overrides. They take `ref global::MemoryPack.MemoryPackReader` and a `scoped ref` value, and that signature has to match the abstract member on the global-scope base, or `override` won't compile. Also, the Preserve-tagged formatter is referenced only by registration, so I need to confirm registration still finds it by its new base type. A test should cover two things. The project has to build. A ButterflyScatterSerializeInfo round trip has to keep returning the same index, entity list and volume id through the wrapper formatter.